The NIC-mapping cmdlet base class's parameter validation stops compiling once the surrounding changes land. Its short references to `ExceptionHelper` and `VimException` become ambiguous, because more namespaces are now imported that expose those names. The file needs to build again with no change in behaviour. Every validation failure should still produce the same error: same resource ID, an `InvalidArgument` category, a `ViError` type, and the same terminating or non-terminating kind. Nothing about this shows to users. It matters only because the assembly cannot build until it is fixed, which blocks the related cmdlet and provider work.

The validation code builds every error in one way. It calls `ExceptionHelper.CreateClientSideException` with a resource key such as `Core_NicMappingCmdletBase_ValidateParameters_DhcpConflictingParameters`, the category `VimException.ErrorCategory.InvalidArgument`, `typeof(ViError)` and `ResourceHelper.ResourceService`. Most of these calls are wrapped in `ExceptionHelper.MakeDistributedTerminatingError<VimException>` and thrown. The one about Linux together with WINS or DNS goes through `_messageHelper.WriteNonTerminatingError` and sets `valid = false`. The IP address parse check also passes `parameterName` so that the message names the parameter.

The trouble is in name resolution. `VimException` is both a namespace, `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException`, and a class inside that namespace. The code uses it both ways. As a type argument it means the class. In `VimException.ErrorCategory` it means the namespace, reached through the `ErrorHandling` using. With the other imports that come with this work, the short form probably no longer resolves to one thing in every spot. `ExceptionHelper` has a similar problem. A helper of that name exists in `Util10.ErrorHandling`, and there is probably a second one, perhaps the Ps-layer one that other files now alias as `PsExceptionHelper`, which can collide with it. I still need to check exactly which using brings the second one in.

For `ExceptionHelper` I will add a using alias that points at `EvteTo.VimAutomation.Sdk.Util10.ErrorHandling.ExceptionHelper`. An alias wins over types imported by plain usings, so every call site keeps its short form and can only reach the helper it has always used. For `VimException` an alias does not work well. Naming an alias `VimException` for the class would break the places that use the same word as a namespace to reach `ErrorCategory`. Choosing a different alias name would mean rewriting every site anyway. So I will fully qualify those references: the generic argument becomes `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException.VimException`, and the category becomes the namespace-qualified `ErrorCategory.InvalidArgument`. This is the same approach the provider file takes with its `Sdk.Types.V1.ErrorHandling.VimException...` prefixes, so the codebase stays consistent.

Each of these resolves to the same symbol as before, so behaviour should not change. I need to cover every occurrence in the file: the ambiguous VC application argument check, Linux with WINS/DNS, DHCP with conflicting parameters, the redundant IP address, the missing VC application argument, the two required-parameter checks and the invalid IP. I must also keep the trailing `parameterName` argument on the last one. I should not touch any of the conditions. They include subtle parts, such as `_ipModeSpecified` and `oldMode` handling for inherited modes, and the comment saying that only `IpMode` is checked for the VC application argument. Those stay exactly as they are.

Beyond this file, other files hit the same ambiguities. The snapshot and VM host removal commands gain `VimException` usings and `BaseCmdlet` aliases, and the provider file gains a `CommonUtil` alias. Any other file that imports both `ExceptionHelper` sources will need the same treatment, and the build will point to them.

For tests, the main check is that the project compiles. After that, each throwing validation branch should still raise an exception of the `VimException` class with the expected error ID and the `InvalidArgument` category. The Linux/WINS case should still produce a non-terminating error and return invalid, not throw. An invalid IP should still produce an error whose message includes the parameter name.